On the document form, leaving the month or year box empty or holding something that is not a number makes the rate reload throw and breaks the form. Leaving either box in that state should quietly skip the reload. The user can then correct the entry without a crash.

Today txtMonth_Leave and txtYear_Leave call LoadRate and LoadSalary unconditionally. The comment on LoadRate already admits that an empty month throws, so any blur with blank or non-numeric text in txtDocument_Month or txtDocument_Year raises an exception. I could harden LoadRate itself, but the simplest fix is a guard in both leave handlers. Each handler returns early unless both boxes parse as integers. For the year I first strip commas and dots, because a formatted year such as "2,024" should still count as a number; LoadRate probably reads it the same way, though that needs a look. The comment on LoadRate then changes to say its callers only invoke it with numeric month and year.

The test should blank the month and fire txtMonth_Leave. It should then set the month to "3" and the year to a word like "năm" and fire txtYear_Leave. Neither call should throw.